Resizing or blending an image fails when the source bitmap has no resolution. Under libgdiplus an in-memory bitmap reports 0 DPI, and copying that onto the output is refused. The output should fall back to the default resolution rather than fail.

Right now the method creates a 32bpp ARGB output bitmap and, whenever bmpSource is not null, copies its HorizontalResolution and VerticalResolution onto it with SetResolution. The aim is to keep the output's physical size. On libgdiplus a bitmap built in memory reports a resolution of 0, and SetResolution refuses that value. So the whole draw aborts over something that only affects metadata. The simplest fix is to widen the existing guard. I copy the DPI only when the source is non-null and both axes are greater than zero. Otherwise the output keeps its default, the same as for a null source. Clamping to some invented DPI would misstate the physical size. Catching the exception would hide other faults.

I'll update the comment to say why zero is skipped. The guard needs both axes to be positive, so a source with one bad axis is also skipped. The tests around this code probably run on libgdiplus with freshly created bitmaps, so they hit exactly this path. A test should resize such a source and check that the call succeeds and that the pixels come out right. A second test should check that a source with a real DPI still passes it on to the output.